The command console can call a method by name, but it cannot usefully call a method that takes a callback. Any delegate parameter gets null, so the call either fails with an exception or its asynchronous result is lost. This makes calls such as permission requests impossible to check from a script. A delegate argument should instead be filled automatically, and the console should log the method name and the values the callback receives when it fires. Permission results should be printed readably, as each permission and its granted value.

Today the invoker fills each parameter from the parsed arguments through Convert. When arguments run out, it uses the parameter's default value, a zero value for value types, or null. Delegate types are reference types and are never supplied as text, so a callback parameter ends up null. If the target calls it, the resulting exception is caught as a TargetInvocationException and comes back as "Exception: ...". Otherwise the result simply never surfaces. For asynchronous APIs such as permission requests, that callback is the only place the outcome appears.

I want to detect any parameter whose type is assignable to Delegate and pass a generated callback in that slot. That check comes before the argument and default branches. Delegate types differ in shape, so one fixed method via Delegate.CreateDelegate would not match them all. Instead I build a lambda with System.Linq.Expressions for the exact delegate type. It takes that type's Invoke parameters, boxes each to object, and calls a static logger with the method name (a[2]) and the array. The logger writes "NAME callback: ..." through Debug.Log, because the callback may fire later, after the command has returned. Arguments are joined with ", ", and nulls are printed as "null". An AN_GrantPermissionsResult is expanded into key=value pairs from Granted, since its default string is probably not useful.

Some edges need care. A delegate with a non-void return type probably cannot be built from a void-bodied call, so I should check whether any target uses Func-like callbacks. A delegate parameter still occupies its positional index in args. Tests should invoke a method taking an Action with a value and check the logged line. They should also check that a zero-argument callback logs an empty list, that normal return reporting is unchanged, and that permission results are formatted as pairs.